Several data-access queries that pick out administrators, store managers and area managers filter role permissions with bare numbers such as 600, 9020, 9030, 5000 and 2000. Nothing in those queries says what each number stands for, so a reader can't tell which permission or permission level is being checked without looking it up elsewhere. These lookups should name the module permissions and the "enabled" permission level they mean, the same way in every query. The queries must keep returning exactly the same users and roles. This matters because role and permission logic is easy to get wrong when it is read or changed.

Right now the manager and administrator queries in this file are built with String.Format over SQL text, and the pcode and permission_value_pcode placeholders get literal integers. The area-manager lookup passes 600, 2000 and 9030. The admin pass uses 600 at exactly 2000. The store-manager pass uses 9020 at exactly 2000. The area-manager pass uses 9030 at 2000 or above. The only hints at meaning are the comments, and those repeat the raw numbers too. The same numbers show up in sibling data classes, for example a role-id lookup keyed on 9020/2000 and a query using 5000/2000. So the same magic values are scattered across several files.

The ModulePermission and PermissionType enums already give these codes names. I'll cast SelmelinBusiness_Administer, SelmelinStore_MyTasks_ManageTeamTasks, SelmelinStore_ManageAreaTasks, SelmelinBusiness_MyTasks and PermissionType.Enabled to int at each format call. The SQL text stays the same. I could instead rewrite the queries with parameters or move the logic into shared helpers, but either would change behaviour and widen the review. Swapping the arguments in place keeps the generated SQL identical as long as each enum member's underlying value equals the literal it replaces. That equality is the whole risk, so I need to check each enum definition. The cast to int matters as well: formatting an enum without it would print its name, not its number.

Argument order has to stay fixed, especially in the queries that use extra placeholders: {4} in the area query and the five-argument admin query in the other file. A test should build each command string and check it against the old literal-based text, or at least check that each enum member's int value matches the old number. The comments still quote the numbers. That is fine as long as the values hold.